Settings chosen in the scan tool window, such as refresh rate and "log to gauge", are sometimes lost between sessions. This happens when the host has been running for a while with a serial port available before the user opens the window. What was saved on disk should be exactly what the next start shows and keeps, regardless of how long the host ran before the window is opened.

Right now the designer code sets tmrSerialPortListUpdate.Enabled to true, so the port list timer starts as soon as the components are built. That is probably well before the load code restores cbType, cbBaud, the track bar and the rest from Properties.Settings. Its tick picks a port, and that pick saves the settings. When a port exists and a tick fires before the restore, the save probably writes the control defaults over what the user stored, so values like RefreshRate and LogGauges come back wrong. I'll stop enabling the timer in the designer and turn it on at the end of the load code, after the Baud restore and Licencecheck. Then the first save always happens after the settings are in place. The other route would be guarding the save inside the tick. But that leaves a timer firing against a half-initialised form, and it adds a flag that is easy to get wrong.

The test needs to reproduce the race on purpose. I'll let Session take an optional delay before the menu entry is clicked. The restart step will run with an Ecu attached, so there is a port to list, and wait 2500 ms. The first session also sets logtoguage. After the restart, the test should check the controls and also reload the settings from disk, to confirm RefreshRate is still 500 and LogGauges is still true.